Two problems in the multiplayer client. The server address is hard-coded into the connect call, so pointing the game at a different server means editing code; it should be settable on the component, for example in the inspector. Also, when a player-arrival message comes in, the client never works out whether the local player is player 1 or player 2.

Right now Socket_Manager builds its IPEndPoint from a literal IP string inside the connect routine, always on port 24079. Changing servers therefore needs a code edit and a rebuild. I'll add a public string field on the MonoBehaviour whose default is the current address, and pass that field to IPAddress.Parse. That keeps today's behaviour and lets each scene or build override the value in the inspector. A static constant would not allow per-instance configuration. The port can stay hard-coded for now. A malformed address will still throw from Parse, the same as a bad literal would.

For player identity: when the player-coming message arrives, buffer[2] holds the arriving player's name. If that name equals mysql_conn.user, the local client is the one who joined later, so it is player 2; otherwise it is player 1. I'll set Player_State_Logic.self_player_id there. I should check that the host never receives its own name in this message, and that the names compare exactly. A test should cover both cases: an arriving name equal to the local user gives id 2, and any other name gives id 1.